A dismiss call on the snackbar service can wait on the lock while a new snackbar is shown. When it then runs, it closes the new bar and wipes that bar's touch command and provider state. A late dismiss should only affect the bar it was meant for, and leave a newer bar alone.

Right now the dismiss method takes `_mutex`, calls `DoDismissCurrentSnackbar()`, and in the `finally` it always clears `_touchCommand` and calls `_snackbarViewProvider.Reset()`. Because it waits on the mutex, a show can slip in first and replace `_currentDynamicView`. The waiting dismiss then tears down whatever is current, which is the newer bar, not the one the caller meant.

My plan is to capture `_currentDynamicView` before waiting on the lock. Once inside, I compare the current view with that capture. If a different, non-null view is now current, the call is stale and does nothing. That means no dismiss and no clearing of the touch command or the provider. The clearing in `finally` has to follow the same rule, or a stale call still breaks the new bar's command. If the current view became null, another dismiss already ran, so I let it proceed as before. The mutex is still always released.

A test should show a bar, start a dismiss, and show a second bar while the dismiss waits on the lock. Then it should check that the second bar is still shown and its touch command is still set.